Host.Find only takes a bare label and returns the first active object anywhere whose name or Text matches. When several panels hold buttons with the same label, a test cannot say which one it means. Tests need a way to name a label inside a given parent, such as "panel/label".

Today Find walks every active root in Roots(), first by name and then by Text, and returns the first object that matches. Labels that repeat across panels cannot be told apart. The other file also stops naming the bot entity after the bot id, so more objects likely share the prefab's default name, which makes a scoped lookup more useful. I split the label on '/'. I resolve the first part against the roots. Each later part is searched only among the direct children of the object found before it, and the existing recursive Find(root, label, byName) does the deep search inside each child. The two-pass order, by name then by Text, is kept by moving it into an overload that takes a list of scope objects.

The other way would be to match a full transform path, but that would lose the Text fallback. If any part is missing, Find returns null. A label with no '/' works exactly as before. A label that itself contains '/' can no longer be matched. A test should check that "panel/label" picks the button under panel and not an earlier one with the same text, that a plain label still resolves, and that a missing part returns null.